Once a store requisition is saved there's no way to print it. We need a printable view of a saved requisition, showing its header details and every item line with its quantity, that opens the print dialog. A requisition number that doesn't exist should get a clear "not found" message and no print.

Today the requisition page can load a store's items and save a requisition, but nothing reads one back for printing. I'm adding a print page that takes the requisition number from the query string's code. It reads the data through a new IndentBLL query that joins store_req with store, store_req_item and item, one row per line, ordered by srn_sno. The header labels come from the first row, and a repeater binds the whole table. I'm using a single joined query instead of separate header and line reads because an empty result then doubles as the "not found" check. In that case the page shows lblNotFound, hides pnlRequisition and stops early, so the print script never runs.

The test signs in and picks ST2, General Store. It loads and saves, then opens the print page for the highest srq_slno. It checks that the CEFTRIAXONE row shows 2 and that the PARACETAMOL row after it shows 12, in that order, and that window.print() is present. For code 999 it checks for "Requisition not found" and that window.print() is absent.